In the return-by-receipt screen, returning two variants of the same item goes wrong. An example is a T-shirt in size S and in size M from one receipt. The lines get mixed up: increasing one variant changes the other, and a scanned variant barcode may not match the right receipt line. Each receipt line should be returned on its own, so that each variant shows its own quantity and amount and the total is right.

In ReturnItemClicked, the existing return sale line is found by matching Item.Id between the transaction's sale lines and the clicked receipt line. Variants of one item share that Id, so clicking either variant finds whichever return line comes first. The adapter does the same lookup when it shows quantity and price. The fix is to match on OriginalTransactionLineNo against the receipt line's LineNo. That is probably unique per receipt line and stays stable across variants and units of measure. It is better than adding a variant check to the Id comparison. In the barcode path, the receipt line is matched by comparing SelectedVariant.FrameworkCode with VariantReg.FrameworkCode. I'll compare the variant Ids instead, and use null-conditional access because VariantReg can be null on lines without variants. I'll also guard a null Transaction or receiptTransaction.

Beyond the lookup, the adapter's image-tag check can throw when Tag has already been cleared, so it needs a null-conditional ToString. The drawer header wrongly reads "Television" and should say "Transaction". A UI test should return one S and one M T-shirt from a receipt. It should check that each row shows its own variant at -1 quantity and -15.00 EUR, and that the total is -30.00 EUR.